The time formatter shows impossible values when a time falls just short of a whole minute. For example, 119.6 seconds comes out as "01:60" instead of "02:00". Times should be rounded to the nearest whole second so the seconds field never reaches 60.

Right now `Time` splits the time into seconds and minutes separately. It takes `Mathf.RoundToInt(_time % 60)` for seconds and `Mathf.FloorToInt(_time / 60)` for minutes. Any remainder of 59.5 or more rounds up to 60 seconds, while the minute count stays floored. So 119.6 gives 1 minute and 60 seconds. The two parts disagree because they use different rounding. I could clamp seconds or carry an overflow into minutes by hand, but that adds a special case. It is cleaner to round the whole time to an integer once, then take `% 60` and `/ 60` of that same value.

The hour display past 60 minutes keeps using the minute count. Near-boundary inputs such as 3599.6 now become 3600, which the existing comment says shows as "60:00". I'll update the comment to describe rounding first and give the 119.6 example. Tests should pin down 125.4 → "02:05", 119.6 → "02:00", and 3599.6 → "60:00". A test should also cover exact .5 inputs, because `Mathf.RoundToInt` probably does not round halves up.